The index sync breaks on composite indexes. When the file lists a multi-column index, it appears once per column under the same name. Today the updater issues a separate single-column CREATE INDEX for each of those entries, so the second one fails on a duplicate name. The drop pass has the same problem: MySQL reports a composite index as one row per column, so an unwanted composite index gets dropped again and that fails. Sync should create each index once with all its columns and drop each index once.

Right now the create loop walks every entry in fileIndexes, looks for a dbIndexes row whose Key_name matches, and if none exists it builds a CREATE INDEX with only that entry's ColumnName. A composite index shows up as several fileIndexes entries sharing an IndexName. That gives several single-column CREATE statements, and every one after the first collides on the name. The drop loop walks dbIndexes.Rows, and MySQL returns one row per indexed column. So a stale composite index is dropped once per column, and every drop after the first fails.

The fix is to keep a HashSet of names already handled in each loop and let HashSet.Add gate the action. It returns false on a repeat, so each name is acted on only once. When creating, I gather every fileIndexes entry with that IndexName, quote each ColumnName, and join them in file order. That order matters for a composite key, so I keep it rather than sorting. Grouping fileIndexes by name up front would also work. Gating the existing loops is a smaller change and leaves the by-name-only matching alone, along with its comment.

Uniqueness comes from the first entry seen for a name. If the entries disagree, the first one wins, which is probably acceptable. Matching stays by name only, so an existing index whose columns differ is still left untouched. Tests should check that a two-column index in the file yields one CREATE listing both columns in order, and that a stale two-column index in the database yields exactly one DROP.